The data-sending service and its sibling upload services are full of bare magic values. There is the alarm request code 101, the intent extra key built from the raw number 2131230748, and the SendType values 1 and 2 scattered through the filtering and status checks. A variable named error actually flags a manual upload, and a bitmap named fullsizeImage has already been resized. This makes the code hard to read and easy to break when resource ids or codes change. The wanted outcome is the same behaviour, with every such value expressed through a named, shared meaning and with names that say what they hold.

Right now the work-enqueue path schedules the next send alarm with a literal request code of 101. In the handler, an int extra is read under the key 2131230748.ToString() and stored in a variable called error. When that value is nonzero, the handler sets an immediate "UpdateDataServices" alarm after recording SettingDateSend. SendUpdateIssue filters out updated issues whose SendType equals 1. The photo helper loads the image through BitmapHelper.LoadAndResizeBitmap at 750 by 500 and names the result fullsizeImage.

The hard-coded number used as the extra key is fragile. It is a generated resource id frozen as a number, so it silently drifts whenever resources are regenerated. The readable fix is Resource.Id.upload, which keeps the key tied to the sender. I also rename the flag to manualUpload, because the comment already says a nonzero value triggers an immediate update, which is not an error. For the alarm request code I refer to BootReceiver.UPDATE_SEND_DATA_ID. I still need to confirm that its value is 101, so the alarm that BootReceiver schedules and this one keep replacing each other rather than stacking. For SendType I compare against (int)SendType.Send from MapCheck.Core.Framework.Helpers. The related services use the same enum, with Send for success and ErrorSend for failure, and that has to line up with the old 1 and 2.

I could introduce local constants in this file instead, but the same numbers appear in the checkup, add-issue and update-issue services. A single enum and receiver constants keep them consistent. The add-issue and update-issue services also switch from casting status codes to int to comparing against HttpStatusCode values, and rename st to imageBytes. Renaming fullsizeImage to resizedImage is cosmetic, since compression and quality stay the same.

A test should pin down three things. First, the extra key the sender writes matches Resource.Id.upload.ToString(), so manual uploads still fire the update alarm. Second, the send alarm uses the same request code as the boot-scheduled one. Third, SendUpdateIssue still skips only items whose SendType maps to Send.